The network view and annotation state records are hard to work with because their fields have short, meaningless names. Anyone reading the network view code has to know by position which field holds the legend pane flag, the colour mode, the labels mode, the annotation state, the controller or the chain labels, and which annotation field holds the pages, the current page index or the per-node page memory. The same applies to the element views' global activity views. I want every field to be named for what it holds, so the code reads on its own and carries no risk of mix-ups, with no change in behaviour.

Today every update to the network view is a full positional call to the NetworkViewState constructor. It copies egc, egd, ege, egf, egg, egh and egi and swaps in one value. AnnotationState is rebuilt the same way from efx, efy, efz, ega and egb. The only guide to what each slot means is a comment, such as "only the first field is replaced with isExpanded" or "a fresh Guid replaces the second annotation state field". The page-selection code reads current.egb to find a stored index and compares it with annotationPages.Length. The reanalysis path clears dataset.networkViewState.egf.egb. Nothing in those names tells a reader that egb is the per-node page index map or that egg is the controller.

The cause is purely naming. The records are fine, but their field names are unclear, and every call site has to count positions. The fix is to give the fields real names and update every reader. In NetworkViewState those are isLegendPaneExpanded, colorMode, labelsMode, annotationState, controller, chainLabels and chainFullLabels. In AnnotationState they are showDelayAnnotations, annotationSetId, pages, pageIndex and pageIndexByNode. In the element views, egs becomes globalActivityViews. I also considered adding more explanatory comments or small "with" helpers for each field. Comments are what we rely on now, and they don't stop a swapped argument. Helpers would change the shape of many call sites at once. A straight rename keeps each site structurally identical, so reviewing it is mechanical.

I am keeping the constructor parameter order exactly as it is. All the existing positional calls then stay correct, and the only edits are the member accesses. This covers the reanalysis path here, the annotation-page selection, the labels-mode and legend-expand handlers, the page-wrapping handler, the timeline reset, FocusOnVertex and SetHighlightedVertex through the controller, and the target-activity lookups through the global activity views. The compiler should catch any access I miss. I still need to check whether anything serialises or reflects over these records by member name, because a rename would silently change that.

Some behaviour has to survive untouched. The pageIndexByNode dictionary is passed by reference into each new AnnotationState. The reanalysis path therefore clears it on the old state after copying, and both states see the cleared set. Page selection uses a stored index only when the selected node has an entry and that entry is less than the page count. Otherwise it falls back to 0, or to -1 when there are no pages. The wrap handler turns pageIndex - 1 below zero into pages.Length - 1. The reset path sets pages to an empty array and pageIndex to -1. The comments describing these rules also need updating to the new names, for example the note that index 0 is never stored in the map.

Other short names remain, such as cgp on the selected node, fqb on the partitioned data and gob on chain links. They are outside these two records and the element views, so I am leaving them for a separate pass rather than widening this one.

A test should confirm that nothing observable changes, and existing coverage of these handlers would need a look. Toggling the legend changes only isLegendPaneExpanded. Changing the labels mode changes only labelsMode. Reanalysis produces a new annotationSetId and an emptied pageIndexByNode. Selecting a node restores its stored page when that page is in range. Paging back from index 0 wraps to the last page.